The test harness records callbacks from the HSP Unity plugin and prints what comes back, but it only covers friends, profiles, games and game logs. Game mail and item delivery have no recording callback, so nothing can check that mails are sent, paged, counted, modified and removed correctly, or that pending items are delivered and then finished. I want the shared recorder to accept these callbacks too, and to print mails and delivered items in a short, readable form. Then tests can assert exact callback strings for both features, the same way the existing tests do.

The recorder class implements a long list of plugin callback interfaces: the Line, Kakao, profile, game and game log callbacks. Each handler forwards its name and arguments to Got, which builds a string in Calls and keeps the raw arguments in Last. A formatting helper turns known values into text. For example, a Line profile becomes its display name, mid, picture URL, status message and member number joined by spaces. Any other value from the plugin assembly that has exactly one private field is printed as its type name and that field's value. Game mail and item delivery callbacks are not implemented at all, so the recorder cannot be passed to SendGameMail, LoadGameMails or RequestItemDelivery.

The fix is to add the five game mail callback interfaces (load for page, new-mail count, send, remove, modify) and the item delivery callback to the class's list, with one handler each that passes every argument to Got. OnGameMailsLoad also passes totalCount, so paging can be checked against the total. OnRequestItemDelivery passes the result, the transaction id, the item list and the receipt, in the order the callback gives them.

Formatting needs care. The generic field dump would make mail output noisy. I would rather print a mail as just its content, so that a page reads like "[three, two]" and a modified mail shows its new text. A delivered item prints as its item id, sequence and quantity, like "ball 501 3". Both checks go before the reflection fallback. That way the generic path never sees these types. A mail probably has more than one private field, so it would not hit the single-field rule anyway. Tests that need more detail, such as sender, dates or mail number, can read them from the typed objects in Last instead of the string.

The tests should cover several cases. Outgoing and incoming boxes should be checked separately, with paging at size 2 and a correct total count. Loading mail sent before a cutoff date should give an empty list. The new-mail count should drop after a load that updates the read time. Modify and remove should fail for the wrong member or box, and succeed for the right one. For item delivery, each request should get a new transaction id and only the current member's items. Finishing one sequence should take it off the next request. Finishing another sequence under the same, already finished transaction should return false. The receipt may be empty, and the string should still format it.